Instantiate calls across the gameplay code, including the Nootball mode, still end in "as GameObject" even though the result is already a GameObject. The IDE flags each of these as a redundant cast, and similar noise exists elsewhere, such as an unnecessary LayerMask cast in King of the Hill. These warnings hide ones that matter and make the spawning code harder to read. The clean-up must not change gameplay behaviour.

In Nootball, three spawns use Instantiate and then "as GameObject": the goal-scored particle effect, the football taken from _footballPrefab.gameObject, and the ball-spawn effect. Unity's Instantiate has a generic overload that returns the same type as its original argument. When that argument is already typed as a GameObject, the compiler picks this overload, so the "as" does nothing. It would also quietly give null instead of failing if the types ever differed, which cannot happen with the generic call. Removing the cast only changes how the code reads.

The one thing I need to confirm is the declared types of _onGoalMadePEPrefab and _onBallSpawnPE. I expect both to be GameObject fields. If either one is a plain UnityEngine.Object, the non-generic overload would be chosen, it would return Object, and the assignment would stop compiling. I'd rather find that out from the compiler than guess. _footballPrefab.gameObject is clearly a GameObject. The rest of the logic stays the same: the rotation tweak, GetComponentInChildren/GetComponent for the ParticleSystem, the lifetime padding, and the CollisionMessageDispatcher wiring.

I'm doing the same sweep in the other gameplay classes with this pattern so the warning goes away everywhere: the abilities, PlayerClass, BasePickupClass, AirburstClass, and King of the Hill. In King of the Hill I'm also dropping the explicit LayerMask cast on GetMask's int result, since an implicit conversion already covers it. Nothing here changes behaviour, so a clean build with no redundant-cast warnings is the main check. A quick playthrough should also show that goal effects, ball spawns and the other effects still appear and clean themselves up.